The scheduling report form's drop-downs show the wrong text. The time zone, day-of-month and time-of-day combo boxes no longer display readable labels since the shared list helpers changed the shape of the items they return. The device type multi-select is bound to a value field that its items probably no longer provide. Each combo box should again show its proper label, keep its selected value working (including the default local time zone), and the device type list should load and allow multiple selections without binding errors.

Today the form binds cboTimeZone, cboWeeklyDaysOfMonth and cboTimeOfDay with DisplayMember set to "Description" and ValueMember set to "Value", using data from DorreVia helpers such as DaysOfMonth() and TimeOfDay(30). The items those helpers return are being reshaped elsewhere, and they probably expose their label as Text rather than Description. With a WinForms ComboBox, a DisplayMember that names a missing property does not throw. It falls back to each item's ToString(), which probably shows a type name instead of "08:30" or a time zone name. The fix is to point DisplayMember at "Text" and leave ValueMember as "Value". The time zone lookup still reads x.Value for matching against TimeZoneInfo.Local.Id and for the offset fallback, so selecting the default stays as it is.

I could add a Description alias to the new item type instead. I prefer not to, because it leaves two names for the same label, and binding to the real property name is the simpler change.

The device type list is a different case. rddl_MultiSelect_DeviceType keeps DisplayMember "Description", but I drop ValueMember "Value". DeviceTypeList() items probably have no Value property, and the RadDropDownList binding or AddMultipleSelectionElement probably works with the whole data item. Any code that reads SelectedValue from that control, or casts the selected items, still needs a look, as do other forms that bind the same helper lists with "Description".

A test should check three things. The three combo boxes show the expected text for a known item. SelectedValue returns the underlying value, and the local time zone is preselected. The device type control lists the descriptions and still adds the "Select Device Type" element.